While a video plays, the position sliders do not move, and neither does the time text in the main window. This affects both the normal player and the cut player. Users cannot see where they are in the clip. The player's own slider also has no range that matches the clip length.

Both sliders and the time display should follow playback continuously, showing hours, minutes and seconds. Each player must update only its own matching controls. A slider the user is dragging must not jump back until it is released. Nothing should update when no media is loaded.

Right now the control creates `oPlayer`, gives it the picture box window, and only subscribes to `OnStop`. Nothing reads the play position back after a load, so `slider` and the main window's `playerSlider`/`playerCutSlider`, `txtTime` and `txtCutTime` stay wherever they were last set. Also, in both loading paths the duration from `GetPlayDuration` goes only to the main window's slider. This control's own `slider` never gets a matching `Maximum`. A WPF slider clamps `Value` to its range, so it could never show real positions anyway. I will set `slider.Maximum = dDuration` in both places, next to the existing duration read.

To drive the updates I prefer a `DispatcherTimer` over a position event or a threading timer. I am relying only on the player's stop notification, so polling is the straightforward option. A dispatcher timer ticks on the UI thread, which means it can write to the WPF sliders and text blocks without marshalling. A quarter-second interval is smooth enough for a seconds display and costs little. The tick reads the position through `GetCurrentPosistion` (the spelling is unclear but it is the existing method). It formats the whole seconds as HH:MM:SS and then picks its targets: the cut controls when `this` is `contrCutPlayer`, and the main ones otherwise.

The tick returns early when `!bMediaLoaded`. It also returns early when either this control's `bPositionChanged` or the convert view's `bPositionChanged` is set, because those probably mark a drag in progress, and overwriting the value mid-drag would make the thumb fight the mouse. I still need to check whether writing `Value` fires `ValueChanged` handlers that seek. If they do, every tick would re-seek the player. The timer runs for the control's lifetime, which is harmless while stopped.

A test should play a clip and check three things: both sliders advance, a dragged slider stays put until release, and the cut player never touches the main player's controls. It should also check that a position past one hour formats correctly.